The steel shear head selection code no longer builds against the current contracts. In the shared contracts, the position model class and the arrangement-type enum now have different names, and the AN, HN and DN members of the steel shear head type enum now carry a prefix. Selection, the load/clear handlers and the XML table loading still use the old names. The selector should compile and behave exactly as before against the renamed contracts. Europilz, Halfenpilz and Durapilz must keep dispatching the same way, and the existing head tables must still load unchanged.

Right now `Selection` casts `m_ViewController.Model` directly to `SOLRITOPosition` and switches on `position.Arrangement.Art` using `SOLRITOArt.Europilz`, `Halfenpilz` and `Durapilz`. Each branch passes the mean of `dm` and `DmY` into the matching `Selection_*` helper. The calculation-finished and cleared handlers use `as SOLRITOPosition`. The finished handler copies the chosen head's name into the marking. The cleared handler leaves the marking alone while `IsDataWritingBack` is set. The XML loader reads the first attribute of each node. It maps "AN", "HN" and "DN" to `ESteelShearHeadType.AN/HN/DN` and to the collections `m_AN`, `m_HN` and `m_DN`. `Selection_Europilz` switches on the same enum members to pick a collection.

None of this logic is wrong. The cause is that the contracts have moved underneath it. The position type is now `HDBPosition`, the arrangement enum is `HDBArt`, and the shear head members are `hdbAN`, `hdbHN` and `hdbDN`. Related code is being brought in line the same way. The result views and the test-writer base now cast to `HDBPosition`. The test writer now emits `SOLRITO.Contracts.EnumDictionary.ESteelShearHeadType.hdbAN` and similar, where it used to emit `HDB.Contracts...`. The reinforcement input enum's members have been renamed there too. This file just has to follow.

I'll do a straight rename of every reference. That covers the casts in `Selection` and both event handlers, the `Art` switch labels, the three enum labels in the XML loader and in `Selection_Europilz`, and the `position` parameter type of `Selection_Europilz`, `Selection_Halfenpilz`, `Selection_Durapilz` and `GetMminDistanceForReinforcement`. I could add a `using` alias so that the old name `SOLRITOPosition` resolves to the new type. That would shrink the edit, but it would leave this file using names that exist nowhere else and that the other files are dropping. It would also make the next reader hunt for the alias. A plain rename keeps every file spelling the types the same way.

The important edge case is the XML table. The attribute strings "AN", "HN" and "DN" are data, not enum names, so they stay exactly as they are. Only the enum member assigned to `Type` changes, and the existing table files keep loading without edits. The `Auto`, `DURA` and `HSP` members do not get the prefix, so any labels using them stay as they are. Whether the steel shear head type is ever persisted by member name, for example in saved projects, still needs a look. If it is, renaming `AN` to `hdbAN` would affect reading old files, and that is outside what this file controls. The `as HDBPosition` casts still give null for any other model type, and the handlers use `position` without a null check, so that behaviour is unchanged.

Nothing else in this file should move. The load-increase division in the Halfenpilz branch stays. The Durapilz percentage handling stays. The effective-depth averaging stays, as does the check `m_AllowableSteelShearHeads.Count > 0` at the end of `Selection_Durapilz`. Any other code in the project that still refers to the old position, art or enum names will need the same treatment before the solution builds.

A test should pin down three things. First, loading the XML maps each "AN", "HN" and "DN" node to the right collection and to `hdbAN`, `hdbHN` or `hdbDN`. Second, `Selection` on an `HDBPosition` with each `HDBArt` value reaches the right helper, and forcing the type to `hdbAN`, `hdbDN` or `hdbHN` picks from the expected collection in `Selection_Europilz`. Third, the marking is copied after a successful calculation and survives a clear while data is writing back.